Each level's success handler adds its own 100 cash before opening the success dialog, so the reward logic is copied across many level scripts. The cash reward for finishing a level should come from the shared success flow, and the on-screen cash should show the resulting balance.

Today, when the raycast hits "destination" and the static val is still false, this handler does several things in order. It adds 100 to "myCash" in PlayerPrefs and writes that value to tmCash. It then sets val and freezes time with Time.timeScale. Finally it calls Dia_Success on the main camera's GameDialogs and hides the controls. Every Police and Kill script, plus CollisionDetect and CollisionDetection22, repeats the same increment. Any change to the reward therefore means editing every level, and it is easy for the reward and the dialog to drift apart.

I will stop crediting cash here and let the success flow own the reward. Dia_Success is probably the single place for it, but I still need to check that it really credits the amount. tmCash still has to be refreshed, and the refresh must run after Dia_Success so it reads the updated balance rather than a stale one. The val guard stays in place, so repeated contacts with the collider still trigger the success path only once. The comment about GetInt returning 0 no longer belongs here. All the sibling scripts need the same edit. A test should check that one success adds exactly one reward, that tmCash matches PlayerPrefs afterwards, and that further hits add nothing.